The UI test suite is flaky. The start-up test can fail when a slow machine takes longer than its short waits for the splash screen to appear or close. Closing the main browser form also leaves the program's quit pending, so a later test's modal dialog ends at once. Tests should pass regardless of machine speed or run order.

The start-up test shows RentaDex_BootForm and then polls with Attendi. It waits up to 10 for the splash to appear, up to 30 for a visible RentaDex_Browser, and up to 5 for the splash to go away. It checks that no login form opened and that the browser title contains "(Collaudo)", then closes the browser. The 10 and 5 are tight on a loaded machine. I am raising both to 30 to match the browser wait. Attendi returns once its condition holds, so a longer limit only costs time when the test fails. The same widening belongs in the other suites' short waits.

The harder problem is the close. Closing the browser calls Application.Exit, and that posts a quit message. Nothing pumps it here, so it stays in the queue, and the next modal loop anywhere in the run picks it up and returns at once. A test far from this one then fails with no obvious cause. The fix I want is one Application.DoEvents right after Close, so the message is consumed here, with a comment explaining why. Any other test that closes the browser needs the same call, and the language test does. To check it, I should run a test that opens a modal dialog right after this one and confirm the dialog stays open.